The export form's code is very hard to maintain because its main controls and fields have meaningless names. Nothing tells you which one is the export-option list view, the folder tree, the start button, the progress bar, the spinner, the status label, or the destination folder. Every handler that touches these has to be decoded first. I want them renamed to say what they are, consistently across every part of the form. The form must also still build where folder nodes need an image index. Visible behaviour must not change.

Right now this form class is spread over several partial files, and they all refer to the same controls and fields by names like z6C8mmaeVT, yHu8jqsKLe, dmY8Xky7CB, LEd8FQQUOn, XD68QXY39M, qKN83UqJkq, hXZ8Ld9B5U and dHXWkFxlk8. The load handler builds a list of ExportDataOption entries into dHXWkFxlk8 and adds them to the list view z6C8mmaeVT with index 0 selected. It adds a root node per source file to the tree yHu8jqsKLe and expands it. viewresult re-enables the controls, zeroes the progress bar, stops the spinner, relabels the button "Convert", shows the completion message and then opens hXZ8Ld9B5U through the shell. None of the names says any of this.

The fix is a rename. Inferring each name from how it is used: z6C8mmaeVT becomes fileListView, yHu8jqsKLe becomes folderTree, dmY8Xky7CB becomes startButton, LEd8FQQUOn becomes progressBar, XD68QXY39M becomes loadingSpinner, qKN83UqJkq becomes statusLabel, hXZ8Ld9B5U becomes destinationDir, and dHXWkFxlk8 becomes exportOptions. Elsewhere the same pass covers the fields behind properties and the constructor, such as dragStart, treeNodes, productInfo, notesSession, notesDatabase, sqlData and sourceFiles, along with isCancelled and selectedFolder in the export routines. I am doing a rename and not wrapping these in new properties, because a wrapper would leave the meaningless backing names in place. That defeats the purpose and adds a second name to keep in sync.

Because this is a partial class, the rename has to land everywhere at once. That covers this file, the file with the constructor and the mouse-drag handlers, and the export worker files that set progressBar.Maximum through Invoke and add items to selectedFolder. The declarations probably live in the designer file, and it still needs a look so that the field declarations and the event wiring match the new names. Otherwise the build breaks. I am leaving names whose role I can't yet pin down, such as TNC8U7Vs4g, jmd8uOjKNS, T1p8fdjO9N and k7Y8BM6RvT, as they are, rather than guessing.

I also need a small image-index helper, Getimageindex(text, type). The form has no image list, so every folder node gets index 0 whatever its name or type. It is probably needed by PopulateTree or a sibling file that builds tree nodes, and I should confirm the caller. The root node still passes 10 for both image indexes. With no image list attached, that value has no visible effect, and I am not touching it.

The edge cases are about behaviour staying identical. The Invoke guards in the workers must keep the same control for InvokeRequired, now folderTree and progressBar. The rule that the progress maximum never drops below 100 stays as is. The empty-or-null destination check before starting must still test the same field, now destinationDir, so that Process.Start in viewresult never gets an empty path by that route. BeginUpdate and EndUpdate must still target the same tree, or the tree stops repainting.

A test should check the following after the rename:
- Opening the form lists the export options in creation order with "All Emails" selected at index 0.
- Checking one option unchecks all the others.
- The folder tree shows each source file as a checked, expanded root.
- Finishing an export resets progressBar to 0, stops the spinner, sets startButton to "Convert" and statusLabel to "Convert process completed", then opens destinationDir.
- A successful build across all partial files is the main check that no old name is left.